The keypair field and the per-game last-server cache have tuple elements whose names are missing or vague. The keypair has none, so callers read Item1 and Item2. The cache names its address "Endpoint" and its time stamp "Utc". Both should carry names that say what they hold, so that call sites read clearly and match the rest of the service.

At present `_keypair` is a nullable `(string, string)`, so any code that reads it has to use `Item1` and `Item2` and remember which part is the private key. I am naming the elements `priv` and `pub`. In `_lastServerByGame` the address is called `Endpoint`, but the value is a bare IP with the port stored separately, so I am renaming it to `Ip`. I am also renaming `Utc` to `SeenUtc`, because it records when the server was last seen, which is what `LastServerStaleDays` checks against.

Renaming tuple elements does not change the underlying types, so existing assignments still compile. Member accesses such as `.Endpoint` and `.Utc` on `_lastServerByGame` elsewhere in this partial class do need updating, while `.Item1`/`.Item2` still compile on named tuples. I am leaving `_recentMatchServer` as `(Endpoint, Port, Utc)` for now; whether it should follow needs a separate look. No behaviour changes. A build is the real check, and the existing tests should pass unchanged.